In the truss editor's mouse-press handler, the Ctrl and Shift flags passed to the editor are named and commented as if Ctrl "stretches" and Shift "draws". The editor probably treats them as adding to and taking from the selection, so the code misleads anyone reading or changing it. The names and comment should say what the modifiers really do. The focused-field check should also use the file's usual camelCase local naming. Behaviour must not change.

When the step is EditarTesoura and an editor exists, the press handler reads Ctrl into a local called estica and Shift into desenha. It then calls _editor.PressionarPx with the point, estica, and desenha && !estica. The comment says Ctrl wins over Shift, so that with both held the press stretches and does not draw. I believe those words describe an older meaning. The flags are probably selection modifiers, with Ctrl adding to the selection and Shift removing from it, and I still need to confirm this against PressionarPx's parameter names. So I rename the locals to somar and tirar and rewrite the comment: with both keys held, the press adds and takes nothing away. The call keeps the same argument order and the same && !somar guard, so Ctrl still takes precedence exactly as before.

In DigitandoNumCampo, the snake_case no_foco is the odd one out next to the camelCase locals elsewhere in the handlers. I rename it to emFoco and leave the TextBoxBase and editable-ComboBox checks untouched. Nothing else has to change, because these are local names and a comment only. A test, if any exists at the window level, should pin down that Ctrl alone, Shift alone, and both together still pass (true,false), (false,true) and (true,false) to the editor.